When another page is pushed over the CDC scale page and then closed, the page comes back but no longer shows weight, errors or connection changes from the scale. Returning to it should leave it live and showing the scale again, as it was before.

Right now PesoCdc hooks OnPesoRecibido, OnError and the connection event of _basculaService in its constructor. The class comment says these handlers are detached in OnDisappearing, so the page doesn't stay reachable. Pushing any page over it fires OnDisappearing, which unhooks everything. Coming back fires OnAppearing, but the constructor doesn't run again, so nothing gets reattached. After that, "Conectar báscula" and reading the weight don't update the labels.

The fix is to move the subscriptions out of the constructor and into an OnAppearing override that calls base.OnAppearing first. That way attach and detach happen in matching pairs on every appear and disappear. I don't want to drop the unsubscribe, because that brings back the leak the comment warns about. I'll update the comment so it says handlers are attached in OnAppearing. I should check that OnDisappearing detaches every handler that OnAppearing attaches, so no handler gets added twice. The test should push a blank ContentPage over the page, go back, connect, and then wait for "(CDC) conectada" and the -0.5 weight.